Deleting an attachment from the attachment management page removes only its database record. The uploaded file stays on disk, so orphaned files pile up and a "deleted" attachment is still stored. Deleting an attachment should also remove its stored file.

Right now the delete handler looks up the garmerix_fileupload row, writes a log entry naming the attachment, and then deletes the row by NewName. The comment even says only the row is deleted. Nothing touches the physical file, so every deletion leaves an orphan on disk. The row's NewName column appears to hold the stored path relative to the site root. I can map it with Server.MapPath("~/" + NewName) and call System.IO.File.Delete while the reader still has the row. The file has to go before the row is deleted, though the name would still be in the query string afterwards. The fentatia.Admin import is probably unused here, so I'll drop it.

Edge cases: File.Delete doesn't throw if the file is already missing, but it does throw if the directory is missing or access is denied. In that case the row survives and the user sees an error, not the success alert. That order seems acceptable. I still need to confirm how NewName is stored elsewhere, and whether it includes a folder prefix. A test should check that the file is gone from disk and the row removed after a delete, and that a missing file doesn't block removing the row.